Clicking with the building placement cursor can throw a NullReferenceException when no IMGUI event is current. When that happens, placing a building, or cancelling placement by clicking an invalid spot, silently does nothing. Clicks should always be handled whether or not a GUI event is in flight. The same failure affects the other cursors.

In BuildingPlacementCursor each click branch checks Input.GetMouseButtonDown(0) together with Event.current.type != EventType.MouseUp. The MouseUp check keeps the same click from also being handled on its release. Event.current is only set while IMGUI is dispatching an event, so outside OnGUI it is usually null. Dereferencing .type then throws. The effect is that a valid click never spends gold or calls building.Place(cubePos), and an invalid click never calls gui.SetBuilding(-1, false). The fix is to treat a missing event as "no GUI event in play": the click goes through when Event.current is null and keeps the MouseUp filter otherwise. I apply this to all three branches: the valid spot, the invalid spot, and the no-hit fallback.

I could move the check into a shared helper, but the guard is short. DefaultCursor and MultitargetSpellCursor use the same pattern, though the spell cursor filters EventType.used. I fix each one in place and leave the differing semantics as they are. Any other cursor probably needs the same look. A test should click with no current event and confirm placement and cancellation happen. With a MouseUp event current, the click must still be ignored.